The product, cover-image and address sync code is full of explicit conversions: decimal casts on the product's dimensions, weight and sale price, a Convert.ToDecimal on the price, nullable long casts on association-key lookups, and long/int casts on address keys. The values already have compatible types, so these conversions add noise and can hide real type mismatches. I want direct assignments and calls instead, with exactly the same results: null dimensions and price still become 0, weight still rounds to 8 decimals, and cover and address keys are looked up and removed as before.

Today the product sync fills a PrestaShop product from productInfo. depth, height and width get an explicit (decimal) cast around a null-coalesce to 0. weight is Math.Round((decimal)(Weight ?? 0), 8), and price is (decimal)(SalePrice ?? 0). In the later price-correction step, price is set with Convert.ToDecimal(productInfo.SalePrice), but only inside a check that SalePrice is not null. The cover-image code wraps GetRemoteIdBy in a (long?) cast before storing it in a long? variable. In the address logic, ChiaveRemota.Value is cast to long for addressFactory.Get, and ChiaveLocale is cast to int for GetRemoteIdBy and removeAssociationKey.

These conversions do nothing useful. The source and target types probably already match or convert implicitly: the dimension, weight and price properties look like decimal?, GetRemoteIdBy's result converts to long? on its own, and the key fields already fit the parameters they are passed to. While the explicit casts stay, the compiler cannot warn me if one side's type drifts, say to double or a wider integer. A cast would then silently round, or truncate a value that does not fit. Removing them lets the type checker do that job.

The code itself hints at a different route: keep Convert.ToDecimal, or spread casts more evenly so every assignment looks the same. I prefer dropping them. The null-coalesce already produces the value the field expects, and Math.Round has a decimal overload, so Math.Round(Weight ?? 0, 8) reads cleanly and picks the same overload. For the guarded price assignment, assigning SalePrice directly only works if price accepts a nullable decimal, which is probably the case. Behaviour stays the same either way, because the surrounding check already rules out null, and Convert.ToDecimal would only have changed anything for a null input.

Edge cases to keep in mind. A null dimension, weight or price must still become 0, and the ?? 0 stays, so that holds. For the cover image, a null or non-positive key must still skip the delete. The HasValue && Value > 0 check is untouched, and in resync mode the key read after removal is still null. The int-to-long and int-to-long? widenings are lossless, so no key value changes. In the address deletion, GetRemoteIdBy(...).Value still throws when there is no key, and that exception is still swallowed by the surrounding catch. That matches current behaviour, and I leave it alone.

Besides this file, the address business logic needs the same treatment, since it uses the same association-key lookups with needless casts. I should also check any other callers of GetRemoteIdBy and addressFactory.Get for similar leftovers. If the build fails anywhere once a cast is gone, that exposes a real type mismatch, and I would look at it rather than put the cast back.

A test should pin down the mapped values. Null Depth, Height, Width, Weight and SalePrice must give 0. A weight of 1.234567891 must become 1.23456789. A non-null SalePrice in the correction path must reach price unchanged. A DefaultImageId of 0 or null must still be sent as null. On the address side, a stale remote key must still lead to the key being removed and the address re-added, and deleting a destination must still delete the remote address and its key.